The axis commands (reset, power, touch probe, cam switch, cyclic switch, release) still report failures with their own error names, such as SUBSYSTEM_NOT_RUNNING, CMD_MUTEX_BUSY and CMD_TIMEOUT. They also name command codes through KsCommand. Other parts of the local API already use different names for the same conditions. This file no longer builds against the shared error and function enums in the Base namespace. Callers also cannot check one set of codes across the API. These commands should report the same shared error codes as the rest of the local API, for the same conditions, and build again.

Each axis command in this class follows the same pattern. It checks `_api.SubsystemIsRunning()`, locks `_api.CmdMemory` and waits up to 1000 ms on `CmdMutex`. It then zeroes the command block, writes the command id and the arguments, and waits up to 10000 ms on `CmdAckEvt`. Finally it parses the reply and releases the mutex on every exit. The failure exits return `KsError.SUBSYSTEM_NOT_RUNNING`, `CMD_MUTEX_BUSY`, `CMD_TIMEOUT` and `CMD_UNKNOWN_ERROR`. `SetAxisCamSwitch` also returns `CMD_NULL_ARG` and `CMD_INVALID_ARG`. The command id comes from `KsCommand.MCResetAxis`, `MCPowerAxis` and similar members.

The cause is that these error and command enums now live in `RennoLix.KINGSTAR.Base`, with `err*` and `fct*` names. The other Api files are already being moved onto those names. The EoE file maps `API_NULL_POINTER`, `API_INVALID_ARGUMENT`, `API_COMMAND_BUSY`, `API_COMMAND_TIMEOUT` and `API_EXCEPTION`. The Motion file maps `KsSubsystemNotRunning`, `KsInputArgumentIsNull` and `KsClientCommandInUse`. Each file had its own spelling for the same condition. So I follow the same mapping here rather than inventing a per-file choice. Subsystem not running becomes `errSubsystemNotRunning` and a busy mutex becomes `errLinkBusy`. An ack timeout becomes `errTimeout`, an exception becomes `errFailed`, a null array becomes `errNullParameter` and mismatched lengths become `errWrongParameter`. The command ids become `KsFunctions.fctResetAxis`, `fctPowerAxis`, `fctSetAxisTouchProbe`, `fctSetAxisCamSwitch`, `fctSetAxisCyclicSwitch` and `fctReleaseAxis`. I could add aliases with the old names to the enum so this file need not change. That would keep two vocabularies alive, which is exactly what callers are tripping over, so I rename at the call sites.

The renames must not change behaviour. The lock and mutex order, the 1000 ms and 10000 ms waits, and the release of `CmdMutex` on the timeout and catch paths stay as they are. The argument checks in `SetAxisCamSwitch` still run before the subsystem check and before any lock. `ReleaseAxis` returns a bare `KsError` rather than a `KsCommandStatus`, so it takes the same names directly. The `KsStatus.AXIS_POWER`, `AXIS_CAM_SWITCH` and `AXIS_CYCLIC_SWITCH` arguments to the reply parser are not part of this rename and stay.

The main risk is the command id. The id is written into the shared block as a raw `int` and the real-time side dispatches on it. Each `fct*` member needs the same numeric value the old `MC*` member had, or what the controller expects. I need to check those values in the Base enum rather than assume they match. The same goes for the error values if anything on the other side or in stored logs compares them as integers.

Some comments in this file still mention `CMD_MUTEX_BUSY` and `CMD_UNKNOWN_ERROR` by their old names. They will be stale after the rename and need a follow-up pass. Other callers, and any code that switches on the old `KsError` or `KsCommand` names, probably need the same treatment. The project will not build until they do. I still need to look at which remaining files use the old names.

A test should pin down the code returned on each exit. With the subsystem stopped, every axis command returns `errSubsystemNotRunning`. A null `Switches`, `Outputs` or `Tracks` returns `errNullParameter`, and unequal `Outputs` and `Tracks` lengths return `errWrongParameter`, both before shared memory is touched. A held mutex yields `errLinkBusy`, a missing ack yields `errTimeout`, and a thrown exception yields `errFailed` with the mutex released afterwards. It should also assert that the first four bytes written to the command block equal the expected command id for each function.